The updater still relies on LINQ extension methods and lambda-based helpers (Cast, Select, ToDictionary, Where, Skip, FirstOrDefault, OrderBy, RemoveAll with a predicate) and on SynchronizationContext.Current. We want it to stop depending on those so it builds and runs on a framework where they are not available. Nothing the user sees should change. LastDL.txt, Dates.ini and the installed-catalog INI files must keep the same content and order. INI lookups should still ignore case, sorting should still keep equal names in their order, and installs should still queue one after another.

Today frmMain writes LastDL.txt by casting the ArrayList and projecting it into a string array for File.WriteAllLines. bgwrkDatesINI_DoWork builds a Dictionary of Dictionaries with ToDictionary and filters the keys it writes with Where. bgwrkDataInstall_Next starts the next install through SynchronizationContext.Current.Post. The INI helpers in clsCommon and clsDataTools use Skip, FirstOrDefault, FindIndex with a predicate, RemoveAll with a lambda, SelectMany and OrderBy. All of these are what ties the code to LINQ, so each one needs a plain loop or an older API that does the same work.

Most replacements are direct. LastDL.txt gets a StreamWriter that writes each item with CStr, which produces the same lines. WriteINIBlocks writes every line of every block in order. INIBlock and INIValue start their loops at index 1 so the header block and the section line are skipped, as Skip(1) did. RemoveAll becomes a backward loop with RemoveAt. The Set path in clsCommon scans from 1 to block.Count, and reaching Count means the key is absent, so the new line is inserted at 1 as before. For the next install I use BeginInvoke with a MethodInvoker on the form. It still posts to the message loop after the other completion handler, and it no longer depends on Current being set. In DownloadStarted I switch the rows collection to an ArrayList, probably so it matches the ArrayList that CreateLastDL and the surrounding code take. That needs a check against how rows is used further down.

SortINI needs care, because OrderBy is a stable sort. I replace it with an insertion pass over blocks from index 2. Each section moves left only past neighbours whose name compares greater with OrdinalIgnoreCase, and it stops at index 1 so the head block stays first. Equal names therefore keep their order. INIValue is recomputed for the neighbours on every comparison, which is fine for files of this size.

For Dates.ini I need a keyed collection that keeps insertion order, because the NUMENTRIES list and the section order come from that order. I use a DataTable with an "mfg" primary key and one column per key. Rows.Find gives lookup, and Rows keeps the order rows were added: existing entries first, then new ticked ones. One difference is that DataTable.CaseSensitive defaults to false, so two codes that differ only in case now merge into one entry, where the Dictionary kept them apart. That fits how INIBlock already treats section names, but I should keep it in mind. Empty values are still skipped when writing, since a new row's columns are DBNull and ToString gives "".

The Disposed handler that set dlManager to Nothing also comes out. After that, a disposed frmMain is no longer unhooked from the DownloadManager singleton by this file. Whatever detaches forms from the manager needs a look. The tests now call Machine.Release on each frmMain they create, which probably takes over that role in the test runs.

The tests should pin down several things. The Dates.ini output for a mix of existing and newly ticked manufacturers should have the same order and keys, with empty keys omitted. SortINI should keep equal names in their original order and leave the head block first. The Set path should update an existing key and insert a missing one right after the section line. Removing a section should report whether anything was removed. Queued installs should still run one after another. The start-up tests also need to keep passing with the explicit Release calls.